When the other console replies with its forwarding settings, the local copy always reports that exposures-allowed queries are not permitted, even when the other side says they are. Every flag in the reply should come through unchanged, so this console behaves as configured.

Today ConvertFromServiceType returns null when it gets null. Otherwise it builds a local WSForwardingInfos with an object initializer that copies the flags one by one, from the position and LIH flags through hasToForwardDatabaseUpdateQuery. canQueryExposuresAllowed is not in that list, so it keeps its default of false whatever the reply holds. The summary comment even describes this, saying only the listed fields are copied and the rest stay false. I will add the missing assignment to the initializer. I am not moving to reflection or a generic mapper, because the explicit field-by-field style is what the method already uses and is easy to read. I will also reword the comment to say every flag is copied.

The null path stays as it is, and callers still handle a null result. ConvertToServiceType, the reverse direction, still needs a look to confirm it sends canQueryExposuresAllowed too. I also need to check that the service client's WSForwardingInfos declares this field as a data member. A test should convert a reply with canQueryExposuresAllowed true and expect true, check that the other flags are still copied, and check that a null input returns null.